The MIC-10k1 reading code only builds as part of a larger setup: it pulls in configuration and helper libraries that are not needed for parsing the meter's memory. We want to read a MIC-10k1 memory from saved disc images, not only from a connected meter, and get the same measurement tree out. For that, the parsing code has to compile cleanly in this project with only its own types. The oscillogram parsing for insulation results must keep producing exactly the same series for every RISO type (two-wire, cable and wire variants).

The oscillogram generator takes a page of raw bytes and a RISO type, then switches on that type. The cases are Wire_2 and the AutoISO_5000 variants for 3, 4 and 5 cables and for 3, 4 and 5 wires. Every branch reads 8-byte records starting at byte 32 of the page. The cable and wire branches stop only when both floats of a record are NaN. They then cut the joined run into equal parts, one per pair series, in an order fixed by the type. None of that parsing needs to change. What does need attention is how the file names the type: it writes the enum as MIC10k1.TYPE_RISO and relies on usings for BriviNia.Cfg and BriviNia.Structures.ConfigStructure.Base.

Inside the BriviNia.Meters namespace, the simple name MIC10k1 is a problem. The meter class lives in that namespace; the image reader constructs it as plain MIC10k1 there. The enum, though, sits under the BriviNia.Meters.MIC.MIC10k1 namespace. As the meter work moves on, the bare name MIC10k1 here probably binds to the meter class and not to that namespace, so MIC10k1.TYPE_RISO either fails to resolve or resolves by accident. Writing MIC.MIC10k1.TYPE_RISO anchors the lookup from BriviNia.Meters down into the MIC namespace, which is what the code meant all along.

The other obvious fix is to import BriviNia.Meters.MIC.MIC10k1 and write plain TYPE_RISO. The generator file does exactly that. But it then had to spell out MIC.MIC10k1.RCONT for Generate_RCONT, so a blanket import brings its own name collisions. This file only touches the enum in its signature and the seven case labels. Qualifying those few places keeps the switch unambiguous without widening what the file imports. I am choosing that over an alias, because the qualified form matches the style already used elsewhere in this project.

The two config usings appear to serve nothing in this method. They tie the file to configuration code the image reader should not need, so I drop them. Whether any other part of this file uses a type from BriviNia.Cfg or ConfigStructure.Base still needs a look, and the compiler will answer that directly. The Result alias and the BriviNia.Meters.MIC import stay, since Result and the memory structure identificators are still used. The ResultSet and ResultIdentificator parameters keep their full Structures.Base prefixes.

Behaviour should not move at all. The case labels name the same enum members, so dispatch is identical. The record offset of 32, the 8-byte stride and the both-NaN stop rule are untouched. The slot orders stay the same: L1G/L2G/L3G for three cables, NPE/L1N/L1PE for three wires, and so on. If the type qualification resolved to a different enum with matching member names, the output would silently change. So I want to confirm that MIC.MIC10k1.TYPE_RISO is the same type that the RISO structure's Typ_riso field carries and that the generator compares against TYPE_RISO.Wire_2.

A test should feed GenerateOscylo a page for each of the seven types and pin the series counts and identificators. For two-wire, that is one RISO list and one IL list. The cable and wire types should split into three, four, five, three, six and ten series. The test should check that a record with only one NaN float does not end the run for the multi-series types. It should also cover the end-to-end path: reading a tree through the image-backed pages and checking that the oscillogram results match what a live read produces for the same memory.